Every test that boots the desk has to clear state left over from earlier tests by hand first: the inventory, the running mission and the game objectives. A plain boot should start a clean game, so one test's leftovers never leak into the next and the tests stay short.

Right now the Start helper resets the inventory with InventoryManager.RAZ before calling Desk.Boot. After the boot it stops any mission with MissionManager.StopIt(true, false) and clears objectives through IFSCL.Database.GameObjectiveList.RemoveAllObjectives. The Skidbladnir and virtual-world test classes repeat the mission stop in their Dispose before Desk.Quit, because a mission's alerts, such as a tower XANA activated, outlive a boot. The cause is that Boot keeps global state alive. Each test that forgets one of these resets inherits another game's mission, objectives or items.

I'd rather the boot itself wipe missions, objectives and the inventory than keep adding cleanup to every test class. That way Start only sets its own persistentDataPath and returns Desk.Boot, and the Dispose methods shrink to Desk.Quit. The ordering matters: the wipe has to happen before anything the boot starts, or it would erase a freshly begun game's own objectives. Any other callers of the removed resets probably need a look too. A test should boot after a mission and objectives were left behind, and after items were added, and check that none remain.